The field panel's dried-fish line, showing the name and "X" count plus the red low-supply animation, no longer works with the bag item's amount type. The count passed to the formatter and the warning animation must be read as a float so the panel builds and shows the right values.

When a dried-fish entry is found in the bag (driedFishIndex is not -1), the panel writes its name plus " X " plus ReVal of its Amount into DriedFish_txt, and passes that same Amount to SetRedAnima. It then sets the bag slider from BagROM and BagRAM. Both helpers probably take a float. The amount field on BagItem is probably no longer a type that converts to float on its own, or the call now binds to the wrong overload. Elsewhere the amount is counted up and down by one, so it is probably a whole number.

The smallest fix is an explicit float conversion at these two call sites. Changing the helpers' signatures would affect every other caller, so I will not do that. Dried-fish counts are small, so the conversion loses nothing. Other places that pass Amount into float helpers still need a look. A test should check that the text shows the exact count and that SetRedAnima gets the same value.